The OnGUI code that scales the GUI to a 1280×760 reference resolution uses misleading names. In backScript the scale vector is called "milestone", and in other scripts the position and rotation have unrelated names. The naming should be consistent and readable everywhere, with no change in behaviour.

In backScript's OnGUI I build a zero position vector, an identity rotation from Quaternion.Euler(0,0,0), and a scale vector of Screen.width/1280 by Screen.height/760 by 1. I combine them with Matrix4x4.TRS, store the result in the local svMat, and then assign it to GUI.matrix. The scale vector is named "milestone", which says nothing about its purpose. The same scaling code appears in shopMenu and upgradeButton, where the names are misleading in other ways: the zero position is called scaleChange, the rotation is called result, and the matrix is called rotationAdjustment.

I'll name the scale vector resizeFactor, which matches the other scripts, and assign the TRS result straight to GUI.matrix, dropping the temporary matrix variable. backScript already calls its position and rotation "position" and "rotation", so I'll rename them that way in the other two scripts too. This is purely a renaming, so the computed matrix stays the same, including the float division by 1280.0f. A check only needs to confirm that GUI elements still scale identically at different screen sizes.